The monthly rise/transit/set table starts at whatever day of the month the input date falls on, so a date like the 15th produces a "month" that spills into the next month. Days where the sun (or body) never rises or never sets also show a bogus day length, because the missing time is treated as zero and subtracted anyway. The monthly table should cover the input date's calendar month from its first day, and a missing rise or set should give a duration of 0 in both the monthly and the single-day results.

In the monthly routine, JDStandardTimeA is the input instant. The code builds ldCurrentDate from it, takes DaysInMonth, and sets JDStandardTimeB to JDStandardTimeA plus that count, so the range begins mid-month whenever the input is not the 1st. I can shift JDStandardTimeA back by ldCurrentDate.Day() minus 1 before computing JDStandardTimeB and the GeoLocation. That keeps the same time-of-day fraction and moves only whole days. DaysInMonth still comes from the input date's month, which is the month I now start in. Anything later that reads JDStandardTimeA, such as geoLocationA, picks up the corrected start, and that is what I want.

For durations, a missing Rise or Set is stored as 0. The expression (Set - Rise) * 24 then returns a huge positive or negative number of hours, since the other value is a full Julian day number. I'll compute the difference only when both are nonzero and otherwise use 0. In the single-day method, Duration probably already starts at 0, so a guarded assignment is enough. That is worth checking where it is declared. Tests should pin three things: a mid-month input yields rows starting on day 1 and spanning the month's length, a polar-day or polar-night date yields duration 0 and not a large value, and a normal day keeps its usual hours.